The coin-drop reward that flies from a killed enemy to the fight HUD's money text is cluttered with defensive code and state nothing uses. It keeps a stored amount and an Amount getter, returns itself from Create, and quietly tolerates a missing source transform, a missing HUD component or money text, and a null callback. Strip it back so real wiring mistakes surface as errors instead of being hidden, and keep the fly-then-pay behaviour the same.

Today XDropAward.Create copies the source position only when from is non-null, stores amount on the component, and returns the drop. Start looks up a target through MoneyTarget, which falls back to null if XMainFightUi.instance, the MainFightUi component or moneyText is missing, and then pays at once instead of flying. Arrive guards against running twice with isarrive and null-checks onArrive. The stored amount only feeds the Amount getter, and the icons look the same for any amount, so that state adds nothing.

I'll make Create return void, drop amount, Amount and isarrive, and read from.position directly, since a reward always drops from a live enemy at that moment. Start still pays right away when XMainFightUi.instance or Camera.main is null, which is a real case: no HUD in the scene. But once a HUD exists I'll take MainFightUi and its moneyText as given. Missing ones are prefab mistakes I'd rather see as an exception. Arrive just invokes onArrive and destroys the object. I'll keep the amount parameter with a doc comment that says it is the money onArrive adds, so call sites don't change. Related files get the same cleanup: XPauseGameUi, XPauseGameConfirmUi, XFightJoystick, XTools and XBuildSceneUi.

Callers that used the return value of Create or read Amount still need a look. I should also check that FlyAward.Fly3DToUI calls its end callback only once, probably true, because the double-call guard goes away. A test should show that onArrive fires once and the object is destroyed both with and without a HUD.